TabTaiChe does not compile. Its property accessors and method wrappers read native method and field handles that the outer class and its nested helpers never declare. Those nested helpers are the closure classes for ShowPopupInput, InputEquipPb, ClearItemInBag and InputEquip, plus the RealoadBtn coroutine. Every handle each scope uses should be declared in that scope, so the recycle tab builds and binds to the right native members at runtime. This blocks the build. Sibling tabs (TabGhepNgoc, TabNangCap, TabKhamNgocBST) have the same gap and need the same treatment.

Right now the accessors in TabTaiChe, such as the itemSlotUI setter, pass NativeFieldInfoPtr_itemSlotUI into il2cpp_field_get_offset. The RealoadBtn iterator's property for __4__this does the same with NativeFieldInfoPtr___4__this. The wrappers do the same with the various NativeMethodInfoPtr_* handles. None of these names is declared anywhere in the class, so every reference is an unresolved identifier and the file fails to build. This is not a logic bug. The handles the existing bodies expect simply have no declaration.

Scope needs care. C# lets a nested class see the private statics of its enclosing class, so where a handle goes matters, not just whether it exists. Every display class calls a NativeMethodInfoPtr__ctor_Public_Void_0 of its own, and the outer TabTaiChe needs one too. If I declared only the outer one, the nested constructors would compile against the outer class's handle and quietly bind to the wrong native method. So each nested type gets its own full set, matching exactly what its bodies use. DisplayClass for ShowPopupInput and ClearItemInBag needs a ctor, its b__0 lambda and id. The InputEquipPb closure needs a ctor, b__0 through b__4, id and itemSlotUI. The InputEquip closure needs a ctor, b__0 and itemSlotUI. The RealoadBtn iterator needs Dispose, MoveNext, both Current getters, Reset, the Int32 ctor, and the __1__state, __2__current and __4__this field handles.

On the outer class, the handles cover the methods and fields the wrappers touch. The methods are Close, Dispose, Show and its PopupCuongHoa overload, Init, GetEquipSlot and GetEquipSlotId, PushItemInBag, ShowPopupInput, InputEquipPb, ClearItemInBag, TypeByQuality, GetQualityTK, UpgradeResporn, SetupTextSucess and the rest. The fields are popupCuongHoa, dUC_LO_INFO_JSON(s), equipSlot, nextEquipSlot, inputCount, valueCount, btnTaiChe and curentId. I keep the existing member names unchanged, since the bodies already spell them that way, odd spellings included.

The other obvious option is to rewrite every accessor to look up the field or method inline at each call. That touches far more lines, repeats lookups on every access, and departs from the pattern the rest of the interop layer uses. Declaring private static readonly nint handles keeps every existing body as it is and gives one lookup per type. The same shape is already being used for TabGhepNgoc, TabNangCap and TabKhamNgocBST, so TabTaiChe should match them.

Because they are readonly statics, they can only be assigned in an initializer or a static constructor. I still need to check that each type's static constructor assigns every one of them. If it doesn't, the build might succeed but the handles would stay zero, and the first field offset or invoke would fail at runtime. If any assignment lives outside a static constructor, readonly will break the build and I'll find out quickly. I also need to confirm that nothing else in the project already declares these names in the same partial class, since that would be a duplicate-member error.

For verification, the first bar is a clean build of this file and its siblings. Beyond that, a test should force the static initialization of TabTaiChe and each nested type. It should assert that the handles are non-zero, and especially that each nested __ctor handle differs from the outer one. It should also round-trip a value through the itemSlotUI property and the iterator's __4__this property to show the offsets resolve to real fields.